When something goes wrong while the app is already handling an unhandled exception, the emergency trace records only the secondary failure and loses the original crash details. The emergency trace should report the original unhandled exception's message and stack trace, clearly labelled, so crashes stay diagnosable.

Both the Dispatcher.UnhandledException handler and the AppDomain.CurrentDomain.UnhandledException handler wrap their normal handling in a try. If that handling throws, the catch calls EmergencyTraceError with the caught exception's Message and StackTrace. That is the handler's own failure, not the crash that triggered it. Log.Error still receives the caught exception, so that failure stays recorded there. The emergency trace is the last-resort record, and right now it holds the wrong error.

I'll have both catches pass the message and stackTrace locals instead. Inside these handlers those locals probably come from the original unhandled exception, but I need to confirm that in both handlers. I'll prefix the text with "Unhandled exception." so the trace says what it is. A test should force the normal handling to throw and then check that the emergency trace carries the original message and stack trace, not the secondary one.